The list item view gets out of sync with its bound item. When the view's item is replaced, the old item keeps pushing property changes into the view. The initial binding never applies the item's DisableMouseOver and DisableClick values. A later change to Title or Subtitle that becomes null leaves a null attributed string where the initial binding would show an empty one. A null IconFile on update is passed straight to the image lookup. The view should show the same thing whether values arrive at bind time or through later change notifications.

Right now the Item setter returns early when the value is unchanged. Otherwise it assigns the new item and raises OnPropertyChanged("Item"), but it never detaches Item_PropertyChanged from the previous item. A replaced item can therefore keep firing events into a view that now represents something else. The handler reads from Item, which is the new one, so a stale event would probably re-apply the new item's values at odd moments. Either way it is a leaked subscription. I'll unsubscribe the old item in the setter before assigning, guarding against null. The subscribe side should be checked wherever Item changes are handled, so that every attach is matched by a detach and no handler gets added twice.

The initial binding sets the titles, SubSubtitle, Progress and the icon. It skips DisableMouseOver and DisableClick, even though the change handler already reacts to those property names, so the flags only take effect once they change after binding. I'll assign both during the initial bind.

In the change handler, Title and Subtitle use a null-conditional ToAttributedString with no fallback. A null string therefore sets AttributedStringValue to null, while SubSubtitle already falls back to string.Empty. I'll fall back to an empty NSAttributedString. For IconFile, I'll only call NSImage.ImageNamed when the name is non-null and clear the image otherwise. The initial binding already branches on IconFile != null, and I haven't confirmed what it does in the null case, so that path needs a look to be sure both agree.

Tests should check three things. Raising a property change on a replaced item must not touch the view. Binding an item that has DisableClick or DisableMouseOver set must apply the flags at once. Setting Title, Subtitle or IconFile to null after binding must give an empty label and a cleared icon.